The DAQ subsystem and the PMT channel classes still read configuration through the old Lex.CM and ConfigParams keys and report errors through Core error codes. They need to move to the DAQ lexicon enums. The lexicon is missing two things this requires: an error for when pixels-per-line has not been set, and named values for the PMT live-safety enable flag.

Today the DAQ Errs enum ends at PMTSwitchNotOn, and every entry carries HostError = true. The DAQ subsystem reads PMTLiveSafetyEnable through ConfigParams. Other code is moving to DAQ.Flash.PMTSafety and to DAQ.Errs for logging, for example PMTMultiplierFactorOutsideLimits in the red and green channel Configure. Because of that, the lexicon has to carry whatever the converted code refers to. I am adding PixelsPerLineNotSet as a host error, because a scan started without a line length is probably something the DAQ code needs to report. Other code still needs a look to confirm exactly where it gets raised.

For PMTSafety I am adding a small SafetyEnable enum, Disable = 0 and Enable = 1. These values are below 0x10000, so they are not lexicon codes, and the doc comment says so, so nobody treats them as one. The subsystem still reads the setting with GetBool, so the enum only names the stored values. Tests should check that the new error code resolves as a host error, and that the two SafetyEnable values are exactly 0 and 1.